The label position for a line is wrong. When the clipped midpoint sits well inside the visible area, it is ignored and the full-line midpoint is used. When the clipped midpoint is outside the area or on its edge, it is used. Labels should follow the clipped midpoint only when that point is comfortably inside the visible area, so they stay on screen.

Right now the code builds `rectangle3` from `rectangle` and calls `ContainsPlane(centerP)` on it, where `centerP` is the clipped center. It takes the clipped point (`centerX`, `centerY`) only when the result is `Out` or `Clip`, and otherwise falls through to the full line midpoint. The comment above it describes the same inverted behaviour. I take `rectangle` to be the area inset by a 5 px margin, as the comment says, though I should confirm where it is built. The condition is backwards. A clipped midpoint that lands outside, or right on the inset edge, is exactly the case where it should not be used.

The fix is to invert the test. I use the clipped point only when the result is neither `Out` nor `Clip`. I prefer that to checking for one "inside" value, because I'm not sure which other `ContainsRes` values exist. I'll rewrite the comment to match. Tests should cover three cases: a clipped midpoint deep inside gives the clipped position, one on the margin edge falls through, and one outside falls through.